When a date is clicked in the statistics panel, the day view shows the all-time totals of right and wrong answers instead of that day's figures. The panel also opens with all-time totals in those counters. The day view should show the clicked day's own correct and incorrect counts, with zero for a day that has no results, and today's figures on opening.

Right now OnDateClick updates the header with the clicked date but then passes _correctAnswers and _incorrectAnswers to _newStat.GetData. Those fields are the all-time totals, so every day looks the same. The later setup path after the totals are computed makes the same call, so the first view also shows all-time numbers. The per-day data already exists in byDates, which maps a DateTime to that day's StatItem list. Each item carries correctAnswers and incorrectAnswers. I can sum those two fields for the chosen day and hand the sums to GetData. Both call sites need it, so I'll put it in one small helper: the click passes dt and setup passes DateTime.Today.

A day missing from byDates has to give zeros rather than throw, so I use TryGetValue and null-coalesce the sums. The keys need to match exactly. DateTime.Today has no time part, and byDates keys are probably date-only as well, but that is worth checking. A click on a day with several items should give their summed counts. A test should pin down that case, an absent day giving 0/0, and today's figures after setup.